When a player leaves a team and the server refuses, the client still removes the team and tells the player "You are out of the team." It should keep the team in place and leave the room open. Otherwise the client shows the player as out of a team they are actually still in.

In TeamExit, the reply's "msg" value counts as success whenever it is not an ErlArray. It also counts when its string is "ok". So any non-array refusal, such as an error string, goes down the removal path. There the team is dropped, and the player probably sees "You are out of the team." The fix is to accept only an "ok" reply: a plain "ok" for Leave_01 and an array starting with "ok" for Leave_03. Any other reply leaves the team as it is. That condition has to check that val is not null before calling GetValueString. The doc comment should also be updated, because it currently describes the old permissive behaviour.

The test plays a "lingerer" scenario. In it, the player creates a team, presses DissolveBtn, confirms, and then checks that TeamRoomWindow is still there. After the reply to /game/concentrate/exit, the log must not contain "You are out of the team.". The room title must still read "Team (2/5)". The exit code must be 0.